Two problems exist in the CNPJ lookup helper. First, any company that comes back with a state-registration list is marked ContribuinteIsento, even when one of its registrations is active. Such a company should be marked Contribuinte, and only a list with no active entries should mean exempt. Second, the one-time HTTP client setup is unsynchronized, so concurrent first calls can each build a client. First use should be safe under concurrency and produce a single shared client. The sibling lookup helpers have the same setup problem.

Right now Load maps inscricoes_estaduais like this. If the list is non-null, IndicadorIe is always set to ContribuinteIsento. DocRegistro takes the first registration whose ativo is true, or null. That flattens a real distinction: a company with an active state registration is a taxpayer, not exempt. I'll choose the indicator from whether any entry is ativo, which is the same predicate that already feeds DocRegistro. The two fields will then always agree. An empty list, or a list where every entry is inactive, still gives ContribuinteIsento with a null DocRegistro. A null list still leaves both fields untouched. The comment above the block needs rewording to match.

The setup path checks the static _initialized flag with no synchronization, as its comment admits. Two first calls can both see false and each assign _client, and whichever writes last is the one kept. I'll wrap the check and the assignment in a lock on a private static readonly object and keep the _initialized test inside it. The await on GetAsync comes after the setup block, so holding a plain lock there is legal. The lock is taken on every call, but the work inside it is trivial. I prefer this to Lazy<HttpClient> because it keeps the structure the other helpers share. The ReceitaWS-style helper and the ViaCEP GetAddress use the same unsynchronized pattern and need the identical fix.

The existing test that loads "11222333000181" expects ContribuinteIsento while also expecting DocRegistro "110042490114", which shows the record has an active registration. It should now assert Contribuinte. Exercising the concurrency fix in a unit test is hard, so that part mostly relies on review.